Choosing a resolution from the "Set Screen Resolution" list in the options window always makes the game fullscreen, even when Windowed Mode is on. That mode is on by default, so picking a resolution should keep the game in a window unless the player turns it off.

Right now the options window calls UnityEngine.Screen.SetResolution with the chosen width and height from resolutions[listEntry], and passes true as the fullscreen argument. Nothing in that call looks at the windowed setting. So every resolution change forces fullscreen and ignores the player's Windowed Mode choice. The fix is to pass !_windowed as the fullscreen flag, so the resolution call follows the same setting the rest of the options use.

I prefer this over changing Screen.fullScreen separately after the call. Doing it that way would apply the mode in two steps, and the result could depend on timing. I still need to check that _windowed defaults to on and is set from the Windowed Mode toggle before this popup runs. A test should open Options, pick 1280x720 from the resolution list with the default setting, and assert that Screen.fullScreen is false.